The Harmony transpilers that redirect monster-data lookups from InventoryBase.GetMonsterData to the mod's CardExpansionLibrary use local variable names that no longer describe what they hold. Names like getItemFromNameMethod, eplRuntimeServiceGet, cardExpansionServiceGet, gameplayManagerDataGetter and collectionPackLibraryGetter point to methods and services that do not exist, while the reflected members are the EplRuntimeData.Assets and EplAssets.CardExpansionLibrary getters. This makes the IL rewriting harder to read and review. The wanted outcome is consistent, accurate names across all of these patches, with no change in behaviour.

This transpiler finds each sequence of ldloc.0, ldfld CardData.monsterType, call InventoryBase.GetMonsterData. It keeps the ldloc.0 and drops the field load and the call. It then stores the CardData in a local, pushes the CardExpansionLibrary instance through two property getters, reloads the CardData, and calls CardExpansionLibrary.GetMonsterData(CardData). The reflected handles are right, but their names mislead. The variable holding InventoryBase.GetMonsterData is called getItemFromNameMethod. The two getters are called eplRuntimeServiceGet and cardExpansionServiceGet, which read like leftovers from an older service layer. They actually resolve EplRuntimeData.Assets and EplAssets.CardExpansionLibrary. Someone reading the match pattern has to cross-check every name against its AccessTools call to see what is being matched and what is being emitted.

I'll rename them to what they point at. inventoryGetMonsterDataMethod makes clear it is the vanilla lookup being replaced, and sets it apart from getMonsterDataMethod, which is the library overload that goes in. The getters become eplAssetsGetter and cardExpansionLibraryGetter. I'm using the same two names in every patch that performs this redirection: the SetCardUI transpiler, the price chart transpiler, the cash counter screen and the workbench screen. That way one pattern reads the same everywhere. The price chart patch also has returnCardDataCtor and returnCardDataFactory, which I'll rename to cardDataCtor and cardDataFactoryCreate to match this file's cardDataCtor naming. I'm not pulling these lookups into a shared helper for now. Each patch declares its own handles inline, and a plain rename keeps the change small and easy to review.

Nothing about the emitted IL should change. The opcodes, operands, match patterns, the RemoveInstructions(2) count and the Repeat loop all stay the same. Only local identifiers inside the transpiler methods are renamed. The risk is a missed occurrence. Because these are method-local C# variables, the compiler will flag any reference I miss. I still need to grep the remaining patch files for the old names, since some of the other changed files are only partly covered by my edits.

There's no new logic to test. The useful check is that each patched method still applies and routes through CardExpansionLibrary. That means the match still resolves, and a card from a custom expansion still gets its monster data from the library instead of the vanilla inventory. If a transpiler is ever tested by comparing instruction lists, the output should be identical before and after the rename.